The replication instructions are inconsistent about how they mark an instruction as coming from the replicator: this one uses the generic Update value while siblings use other values. The replicator marker should be used the same way everywhere, so that TLR cascades to the main base fire reliably.

This instruction uses TypeInstruction.Update for two jobs at once. SetReplicateurInstruction sets it, and execution sets it again after the command runs. The execute path also checks it: if TypeInstruction is Update, the daemon IsTLR and MAJUpdate is set, an InstAnnulationCdeCli cascade is queued with _No_Ligne so the change is sent to the main base. Sibling instructions do the same thing with unrelated members (TypeTLR, EnModif, Creation, Traitement) and are moving to TypeInstruction.Replicateur. Update is a generic value, so it probably overlaps with ordinary update semantics. The enum is probably being narrowed as well, in which case this file would not compile without the change.

I am replacing all three uses with Replicateur. Changing only the setter would break the cascade check. The test should cover four cases. After SetReplicateurInstruction, on a TLR daemon with MAJUpdate, the cascade is queued. Without that call, nothing is queued. When IsTLR or MAJUpdate is false, nothing is queued. After execution, TypeInstruction holds the replicator value.